When the live chat plugin command fires and the branding's live chat link is an ordinary web address, nothing opens in the external browser. Every live chat command goes down the context-menu path, including ones that have no menu to build. Telegram and VK links, and commands that carry a context menu parameter, should keep showing the menu. A plain web link with no menu parameter should open in the user's browser, so the chat is actually reachable.

Right now the first check in this handler sends any command named BusinessLayer.BrandingTarget.LIVE_CHAT_PLUGIN_NAME straight to ProcessPluginSetupCommand on the dispatcher and returns. That makes the later branch unreachable. The later branch is meant for live chat where LiveChatUrl contains neither strings.telegram nor strings.vk, and it opens the link externally. The existing comment even says it can never run. The cause is that the first check matches on the name alone. I want that check to claim the command only when it really is a menu case: the default parameter (fetched with GetParam(Const.DEFAULT_PARAMETER)) is a NativeContextMenu, or the URL contains telegram or vk. Anything else falls through to the browser branch.

I could reorder the checks instead. But the modal-first check in between might then catch live chat differently, so I'd rather narrow the first condition and keep the order. One edge case is a plain web link that still comes with a NativeContextMenu parameter. The first check takes it and shows the menu, which I think is right. Parameters can be null, so I use the null-conditional. The first check now reads LiveChatUrl even when there is no context menu parameter. If it is null, that throws, so I'll probably want to confirm LiveChatUrl is always set. I'll also rewrite the stale comment. Tests should cover four cases: telegram, vk, a menu parameter with a plain link, and a plain link with no parameter.